Two test classes each carry their own private copy of a helper that reaches into the renderer to find the player behind the video being shown. One copy ignores the player's kind. Tests should share a single helper, typed by player kind, on the fixture.

Right now one test class has a parameterless Player() that returns the first non-null, non-disposed Velravan.DShowPlayer.Player from MDXRenderer's private "videos" dictionary. The other test class has a generic Player<T>() that does the same walk but matches on v.Player is T, so the DVD and TV tests can get a DVDPlayer or TVPlayer back. Both read the field by reflection and lock its SyncRoot. The duplication is the problem: two reflection hacks against one private field means twice the places to fix if the renderer changes.

I'll put the generic form on AppFixture as a public static method, since the fixture already holds shared helpers like All and Until. The generic check is enough for the movie tests too. They call it with the base Player type, and "is T" already rules out null, so the behaviour is the same as the old null check. The method returns null when nothing matches, and the DVD resume assertion already guards against that. Every call site in both classes moves to AppFixture.Player<…>(). The existing tests should still pass, with the audio track, brightness, DVD title and chapter, and TV channel checks reading the right player.